When a player taps an ad reward, the reward is granted and its cooldown is stored before the ad even plays, and it is granted again afterward whatever the outcome. The reward should be given only when the ad is watched to the end, with the initial tap just checking availability.

Right now RewardIt in Utilities does two jobs at once. It checks whether a reward is available and returns an error string if not, and on success it also writes the id + "_reset" timestamp to KeyValueStorage and calls item_reward.Give(). The "ad_reward" handler in GameGUI calls it once up front to validate and then again in the ad's resultCallback. So a reward is handed out before the ad plays, and again regardless of ShowResult. Skipping or failing the ad still pays.

I'd rather not split validation into a separate method and duplicate the reset logic, so I'm adding an optional give parameter that defaults to true. With give false, the same checks and error strings come back, but both the reset write and the Give call are skipped. The pre-ad call passes false, and the callback calls RewardIt only when the result is ShowResult.Finished. Since the default is true, other callers probably keep their behavior, though I should still check them. A test should show that a dry run leaves storage and balances untouched, and that a skipped ad grants nothing.